When a well's data is loaded, a well with its own gas decline model should have that gas decline reset to honour its prediction start option, just as the oil/water decline already is. The check that decides this uses an enum name that no longer matches ProductionModel's, so it needs correcting.

After loading, Model walks the wells and, for each production model type, resets the decline models to honour their prediction start options. In the oil/water branch, the OilWaterDeclineModel is always reset. GasDeclineModel is reset only when GasOptionWithDecline equals GasOptionsWithDeclineModels.wellUsesOwnGasDeclineModel. Other places are being moved to the names that live on ProductionModel, such as ProductionModelTypes.GasOnly, Decline, Reservoir and Table. This comparison still uses an enum and member name that don't fit that set. The equivalent value there is probably ProductionModel.GasOptionsWithDecline.DeclineModel.

I'll change the comparison to use that member. I'll keep the MaintainTechUR option and leave the rest of the branch as it is, so behaviour stays the same: only wells with their own gas decline have it reset. The other gas options, which probably derive gas from a ratio, should be left untouched. A test should load a well that has each gas option and check that Set_dQ_dX_ToHonorPredictionStartOption runs on the gas decline only in the DeclineModel case. I still need to look for any other references to the old enum.